The current project's map linear units can only be read as a static read-only list. A consumer bound to them, such as a unit picker, never learns when the project's units are rebuilt, so it keeps showing stale entries. Expose map linear units as one stable collection that raises change notifications and is refilled whenever the project's units are rebuilt.

Right now MapLinearUnits hands back _mapLinearUnits inside Synced as an IReadOnlyList. When the project's units are rebuilt, that field probably points to a new list. Anyone who cached or bound to the old reference keeps the old contents and gets no notice. I want one ObservableCollection instance that lives as long as this object. On each read it is compared against the list it last mirrored. I use ReferenceEquals on the backing list, not a content comparison. A rebuild replaces the list, so a reference change is the cheap and exact signal. Repeated reads of an unchanged list then cause no churn and raise no notifications.

When the reference changes, I clear the collection and add each unit again. That raises a Reset followed by Add events. It costs more than a diff, but it is simple and the lists are small. The refill happens lazily on the getter, so subscribers only hear about a rebuild once someone reads the property. That deserves a look. Changing the public type from IReadOnlyList means callers should be checked. The refill runs inside Synced, probably on the synced thread, which matters for UI collection-change handlers. Tests should pin three things: the same instance comes back across reads, contents follow a replaced backing list, and re-reading an unchanged list raises no events.